When the level-complete dialog decides which trophy to store, it looks up the same saved trophy preference several times with the same long key expression, and the bronze check repeats it twice in one condition. This is hard to read and easy to get wrong when editing. The saved trophy should be looked up once, and the rule that a better saved trophy is never downgraded must still hold exactly.

In ShowLevelCompleteDialog the trophy is picked from TimeRemaining. The silver branch calls PlayerPrefs.GetString with Application.loadedLevel.ToString() plus AppLevelData.LEVEL_TROPHY and the default "none", and only writes "SMSilverTrophy" if the result is not "SMGoldTrophy". The bronze branch makes the same call twice, once to rule out gold and once to rule out silver, before writing "SMBronzeTrophy". Nothing is wrong with the result. The cost is a long, repeated expression where a typo in one copy could quietly break the downgrade guard.

I plan to read the saved trophy once into a local, savedTrophy, just before the if/else chain, using the same key and the same "none" default, and then compare against that local in both guards. Because the branches are mutually exclusive and the read happens before any write in this method, the local always holds the value that was saved before the dialog opened, so behaviour does not change. I am leaving the key expression inside the SetString calls alone and not touching the thresholds; that keeps the change small. A test should confirm three cases: a saved gold with a silver-range time stays gold; a saved silver with a bronze-range time stays silver; and with no saved value, a bronze-range time writes "SMBronzeTrophy".